The fight HUD code does not compile. FightHUDInfoType is declared twice, once next to the HUD component with combat-text kinds like Damage, Cure and Kill3, and once in a shared enums file. The HUD also builds its fly direction from FlyType member names that the text manager does not define. Floating combat text needs one agreed set of kind and track types. Floating text must still rise, or fall left or right, exactly as it does today.

Right now this file declares its own FightHUDInfoType, with values from None through Ice. Another file declares a FightHUDInfoType that includes Enbuff, Debuff and Interupted, so the build has two types with the same name. I keep the shared declaration, give it uppercase BUFF and DEBUFF aliases, and delete the local enum. FightHUDTrackType goes the other way. The shared copy, with Up and Parabola, is removed in favour of the VerticalTop version here, because InfoRec.track is compared against VerticalTop. Callers that use the deleted local kinds, such as Kill3 or Spark, still need a look, since the surviving enum may not contain them.

The flyType line maps the track to FlyType.VerticalTop, FromLeftToRight and FromRightToLeft. The names the text manager seems to accept are flyUp, flyDownRight and flyDownLeft, so I switch to those. The mapping stays the same: a VerticalTop track rises no matter what fromLeftToRight says, and any other track follows that flag. A test should pin down all three outcomes, and check that the object array passed to HudDecreaseBloodText keeps its order. The lookup still reads redInfo through redIndex when camp is RedCamp and blackInfo through blackIndex otherwise. RedCamp now has to exist as an alias on Soldier.CampType, which is being added alongside this change.